The test that checks that `DeviceDiscoveryClient` receives devices until it is cancelled never touches the real discovery server. It runs against a hand-written message server whose comment claims it "answers as DeviceDiscoveryServer does". If the real server changes how it batches or reports devices, this test keeps passing while the real path breaks. I want the test to run the client against the actual `DeviceDiscoveryServer`, have it really find a device announced on the local machine, and still show that cancelling the search ends it with an `OperationCanceledException`.

Today the test starts a `SimpleMessageServer<DeviceDiscoveryData>` on `OptimizerMessages.DeviceDiscovery`. On each request it records the filter text, hooks the cancellation token, and sends two fabricated `DeviceInfo` parts, none flagged as last. The client collects devices until it has two. The test then cancels and checks four things: the filter was "cam", the serials were SN0 and SN1, SN1 has API discovery support, and the fake server saw cancellation. All of that only proves the client agrees with my own imitation of the server. Nothing checks that the imitation matches the real thing.

I'll use the real `DeviceDiscoveryServer` and give it a real announcement to find. The SmallLibraries `DeviceDiscoveryTests` class already has `Announcement`, which builds an mDNS response for an instance named "Camera 7", and `Send`, which pushes a packet from a loopback UDP client. Both are private, so I'll widen them to internal rather than copy them. I'll set `DEVICE_DISCOVERY_INTERFACE` to "lo" before constructing the server so it probably listens where the packets arrive. That variable is set for the whole process, so it needs a check for whether other tests in the same run are affected.

The main edge case is timing. The server may not be listening yet when the first packet goes out, and UDP gives no retry. So I'll resend the announcement in a loop, up to 50 times, and wait up to 200 ms each time on a `BlockingCollection` that the `NewDeviceInfo` handler feeds. Once a device arrives, I'll assert `NiceName` is "Camera 7" and `IpV4Address` is "127.0.0.1". The filter becomes "camera", which probably needs to match the announced name for the device to come through; I should confirm how the server applies it. Cancellation stays as before: cancel the source and expect `ThrowsAnyAsync<OperationCanceledException>` from the search task.

This costs some coverage. I can no longer see the filter text on the wire, check serial numbers or `HasApiDiscoverySupport` on fabricated data, or watch the server's token fire, because the real server exposes none of that to the test. I accept the trade. The test should pin down three things: a device announced on loopback reaches the client through the real server, the name and address are carried across correctly, and cancellation ends the search.